When armies are merged, or their average training is computed, the resulting training value comes out lower than the true weighted average. Small armies can even fall to zero. Merging and averaging should keep training close to the real amount-weighted mean, so troops do not silently lose training.

In the averaging loop, each army adds `army.training * army.amount / totalAmount` to `averageTIR`. `training` and `amount` are probably integers, so each term is divided as integers and truncated before it is added. The error builds up across the list. Casting `training` to float before the multiply makes the whole term floating point, which fits accumulating into what is probably a float `averageTIR`.

The merge path has the same flaw in another form. It divides the destination's weighted training and the source's weighted training by `totalAmount` separately, then adds them, so it truncates twice. I want to add the two weighted products first and divide once. That keeps the result as the integer it probably has to be for `training`, and it loses at most one truncation instead of two.

A test should merge two one-unit armies that both have training 1. Today that gives 0; it should give 1. Another test should check that the average over several armies matches the exact weighted mean. One open question is overflow: the intermediate products and their sum may get large, so the ranges of `training` and `amount` still need a look.